Scatterplot charts handle labels and y-values wrongly. Turning "show labels" on hides the labels and turning it off shows them. In one branch, the formatted y display text is also built from the wrong number, so it doesn't match the point's actual y value. Both should be correct.

When building the scatterplot result, I set HideLabels straight from chart.IsShowLabel. The two flags mean opposite things, so the label setting comes out reversed. The existing comment even notes that the value is passed through without being inverted. The fix is to assign the negation and update the comment to say HideLabels is the inverse. I'm not renaming either property, because the name HideLabels is probably used wherever the result is consumed, so negating here is the smallest correct change.

Separately, in the y-value formatting switch, the else branch formats `value` instead of data.YValue.Value. In that scope `value` probably holds something other than the point's y (for example an x or intermediate value), so the displayed text drifts from the stored number. Formatting data.YValue.Value with y.Format and languageCode keeps display and data consistent. A test should check that IsShowLabel true gives HideLabels false, and the reverse. It should also check that in this branch, YValue.DisplayValue equals the formatted YValue.Value.